The prompt calls in this form label their arguments with names like triState, confirmButtonText, cancelButtonText, collapseDetailOnConfirm, extraButtonText and darkStyle. These names no longer match the shared prompt's parameters, and they hide what each value does. The empty string that looks like a confirm label, for example, is really a text box default. The form should use the prompt's current parameter names so it builds again and a reader can see which value is the second button and which is the third. The dialogs should behave exactly as they do now.

This form opens the shared prompt in three places: the save question, the overflow question and the follow-up when shrinking gets stuck. Each call passes the title, the message and the first button's text, then named arguments. Those names describe a different meaning than the values carry. cancelButtonText holds the second button ("Bulletin_SaveNo", booklet, or cancel). extraButtonText holds the third button (cancel, or empty). The empty confirmButtonText sits where the prompt expects a text box default. The prompt's parameters are being named for what they do: whether to show a text box, its default value, the second and third button texts, whether to suppress speech, and whether to use a large window. With that change these calls no longer bind.

I am keeping named arguments and not switching to positional ones, as the newsletter form's calls use. Positional calls would compile, but a row of false and empty values says nothing to the reader. The names are what make these call sites clear. Every value stays the same, so nothing changes at runtime. The answer is still compared ordinally against the button text, so closing the prompt still counts as no. The overflow path still branches on shrink, then booklet.

The same renaming reaches the DemoCapturePrompt.TryAutoAnswer call sites. There reply becomes response, and the button and text box arguments are renamed to match. The newsletter form also stops passing useOwnerAccent. A build catches any call site I miss. A test should pin down that an auto-answer equal to the first button returns true and any other reply returns false. It should also check that the overflow flow still reaches the booklet path.